The front panel settings code still refers to the fade color and end effect values by their old all-caps spellings, EventFadeColor.NONE, BLACK and WHITE and EventEffect.NONE. The database model now spells these members in Pascal case, so this control no longer builds against it. The fade-out panel needs to compile against the current names while behaving exactly as it does now. The checkbox and combo box must map to None, Black and White in both directions, and the action checkbox must keep treating None and AsRun as "no action". This matters because the rest of the front panel is being moved to the same names.

Today the fade-out panel builds its color from cbxFadeOut and cmbFadeOut. When the box is checked, index 0 gives BLACK and any other index, including -1 for no selection, gives WHITE. When the box is unchecked it returns NONE. Loading reverses that mapping through a switch on fadeProperty.Color, and any unknown color falls through to "off, black selected". The Effect getter starts from EventEffect.NONE. Loading sets cbxAction.Checked only when the end effect is neither NONE nor AsRun. All of these names are the old capitalized members. The enums are now None, Black, White and None, so every reference here has to follow. The sibling fade-in panel and the popups are being moved to the same names.

I only rename, member for member. The indices, the default branch and the AsRun check stay as they are, because the comments describe behaviour that callers depend on. Some popups elsewhere map to different members, such as the former INCREASE/DECREASE or Transparent, and those now land on Black/White. It is tempting to rework this panel's logic along with them, but this file already uses Black/White, so there is nothing to remap here. The comment that says a bad SelectedValue "leaves the result NONE" could say None instead. It is harmless either way.

I still need to check that no other reference in this file, and none in files I haven't opened, uses the old spellings, since the build will catch those anyway. A test should pin the round trip. Loading None, Black and White and then reading the color back should return the same value. Index -1 with the box checked should give White. An AsRun end effect should leave the action box unchecked and Effect returning None.